Several plugin source files carry `using` directives for namespaces they no longer reference, such as the Env, Auth, Model and Util namespaces in the Cmdty TradingView-related file. The clutter hides real dependencies and triggers unused-using warnings. The imports should list only what each file actually uses, with no change in behaviour.

The file in the Velritor.Plugin.Cmdty namespace imports Allemex.Common.UIFrame.Common, Allemex.Common.Env.Auth, Allemex.Common.Env.Model, Allemex.Common.Env.Util, Allemex.Common.Env.Env and Allemex.Frame.CommonControl. These are probably leftovers from code that has since moved or been deleted. I plan to drop those six. I will keep the directives the file still seems to rely on: TabPanel, Core.Ex, Core.Skin, the TradingView model and control namespaces, Newtonsoft.Json, Core.Logger and Controls.Primitives. The same cleanup goes into the Bond view and the Foreign SmartTrade view.

The main risk is an extension method or attribute that only resolves through one of these namespaces. Extension methods are easy to miss when reading, so I won't trust a text search. I'll rebuild and check that no unresolved-identifier or missing-extension errors show up. Nothing changes at runtime, so there is no test to add. A clean compile is the check, and it needs to be free of new warnings about ambiguous references.